In the training editor, two things go wrong. A blank line between an indented row and its parent series makes the panel lose the parent, so the "2x" multiplier disappears from the row's total. Pressing Enter while the work suggestions are open leaves the list on screen. Both should behave naturally.

When the panel works out a row's ancestors, it walks back through earlier lines. It skips any line whose tab depth is at least the current row's depth. An empty line has depth 0, so for a row indented under "2x" the blank line looks like a shallower parent. It is taken as the ancestor and the real "2x" is never reached. I plan to skip blank or whitespace-only lines in that loop too, rather than strip them from the text beforehand. That keeps the line indexes used elsewhere unchanged. For "2x", a blank line, then a tab and "4x100 p1:30", the panel should then show 800 m.

For Enter, the handler inserts the newline and only afterwards clears showWorkSuggestions and showGroupSuggestions. The await on InsertEditorText probably lets a render or the text-change callback run first, and it may reopen or keep the list. Clearing the flags before the insert fixes that. The existing bang-suggestion test should go on to type "!" again, press Enter through HandleEditorEnter, and assert the list is gone.